PictureEntry.addRangeSegment keeps its success flag in an unclearly named int, expr_05, which is set to 1 or 0 and compared with zero on return. The flag should be a clearly named boolean so the accept/reject logic reads plainly. Behaviour must stay the same.

Right now addRangeSegment starts with expr_05 = 1. It clears it to 0 only in the final else, which handles any segment that is neither a missing-value segment nor one of the other accepted kinds, and it returns expr_05 != 0. The odd name and the int-as-boolean make the method look more involved than it is. The code around it already uses bool for similar flags, such as notSort and characterEntry, and the same int-to-bool cleanup is happening in related classes, including the base addRangeSegment. So I'll declare bool added = true, set added = false in the rejecting branch, and return added directly.

The branches that store missing-value and wrapped numeric segments stay as they are. Only the flag's type and name change, so the true/false results are the same. A test should cover both outcomes: a MissingValueRangeSegment and a plain numeric segment each return true and are stored, and an unsupported segment type returns false.